The data-reference editor test for `Incr <VAR>;` only checks that the list offers "New..." and the existing `cnt` variable. It never proves that creating a new variable through that entry works: that the instruction gets the new name and that the declaration lands in the module.

Right now the test opens the editor at line 7 of the module, finds the `TpsCtrlEditDataObjectReference` control, and asserts its list rows are the `CINSTR_NEW` message and "cnt". That stops short of the interesting path. I want to drive the whole flow. Activate row 0 to open the `TpsCtrlRapidDataAdd` dialog, type "total" into the control named `RapidDataAddName`, and confirm it. Then confirm the data selection and check two things: the editor's `InstructionText` is now "total", and the module text from `VirtualController.GetModuleText("DataRef")` contains "VAR num total;". I use the real controls and their action items rather than calling the add logic directly, so the wiring between dialogs is covered.

Reading module text needs a type from the `DRAVEVIO.Robotics.Dcl` namespace, so I add that using. The declared type should be num, because `Incr` takes a num argument. Asserting with `Contains` on the declaration keeps the test independent of where in the module the declaration is placed.